The room-handling code calls helpers on Program with names like smethod_24 and smethod_54, and reads flags like bool_53. These names say nothing about what the helpers do, so the instance creation-code loading and undefined-variable reporting are hard to follow. I want these calls readable at the call site, with compiler behaviour and messages left exactly as they are.

Today, when a room instance has no inherited creation code, the code builds a file name of the form InstanceCreationCode_ plus the instance name, with .js or .gml depending on Program.DefaultCodeKind. It checks that file with Program.smethod_54 and reads it with File.ReadAllText. Later, for each undefined variable that GMObject.GetUndefinedVariables finds in an instance's variable code, it reports through Program.smethod_24 with a format string naming the variable, room, instance and field. The opaque names are the whole problem. smethod_54 is probably just an existence check, so I would call File.Exists directly rather than give it a new name. That needs a quick look first to confirm the helper does nothing extra. smethod_24 becomes InternalError.

The same renames touch every caller across the project: bool_53 becomes ReadingMacros, smethod_23 becomes GetLineNumber, smethod_18 becomes CheckDataWin_Write, and smethod_30 becomes SafeFileName. Each definition on Program has to change with its callers, or the build breaks. I am keeping the message format strings and argument order identical so the output stays the same. A test should load a room whose instance has a creation-code file on disk, and check that the code is still picked up. It should also check that an undefined variable in instance variable code still produces the same message text.